The test classes each carry their own copies of the same helpers: a Forms shortcut to the application's forms, an AlertsOf that captures and closes alert windows, Scalar for single-value queries, and in some classes RowOf and a key-press helper. Every copy has to be kept in step by hand. AccountTests should stop carrying its private copies and use one shared set instead.

Right now AccountTests declares a private Forms property that returns NorriLia._0.My.MyProject.Forms. It also has AlertsOf, which records the open forms, runs the action, collects the first Label's text from each new form named "AlertForm", and closes those forms. Its Scalar returns the first cell of a Query result, or Nothing when there are no rows. MasterTests, Issue16Tests, PartyTests, MaterialTests and PurchaseTests hold the same bodies word for word. Any fix to alert capture would have to be repeated in each class, so I am removing all these private copies together. The helpers probably move to a single module that the tests can reach without qualification, so the call sites stay as they are.

A class member with the same name hides a module member completely, so the removal has to be thorough. One leftover private copy would quietly shadow the shared one. Issue16Tests keeps its own Press(Button), while the Press(Control, Keys) overload from MaterialTests goes away. I need to check which Press each caller ends up binding to. The existing tests are the check: AccountTests' alert and scalar assertions should still pass without any change to them.